When a new membership is added on the people screen, the card reference prompt shows its formatting tags as plain text. The user sees "Add membership <b>Annual pass</b> to <b>Ana Reyes</b>" with literal angle-bracket tags instead of a clean sentence. The prompt should render that markup as formatting, so the visible wording carries no tags. That keeps the dialog readable and lets other callers emphasise names in their prompts.

InputBox builds its prompt as a LabelControl with Text, AutoSize, Location and a MaximumSize 376 wide, but HTML strings are not enabled, so the <b> tags in the caller's prompt show up as characters. Taking the tags out of the caller's prompt would only hide the problem here and lose the bold emphasis, so I'd rather turn on AllowHtmlString on the label. That fixes every InputBox caller that already passes markup. Callers that pass a literal "<" may now be read as markup. That is worth a look, though the prompts I know of are built as plain sentences or use deliberate tags. The label's height is read from PreferredSize to place the controls below it. With HTML on, the height probably follows the rendered text. That needs a glance, but the layout code itself can stay.

For the test, I open the real InputBox on the UI queue with the Annual pass / Ana Reyes prompt, title "New membership" and default "AP-1". A timer finds the visible form with that title, reads the label text through GateUi.Find<Label>, and closes the box. The assertion expects the text with no tags, including the embedded "\r\n\r\n" and the spaces around it. Whether that lookup returns the rendered text rather than the raw string depends on how GateUi reads the label, so I still need to check that. I also update the class summary to mention the people screen's card prompt.